When a firmware upgrade started through the connect-and-upgrade path ends early, the HID DFU connection to the device stays open. This happens when the user aborts, when the device stops responding past the timeout, when the upgrade returns an error, or when an exception is thrown. The next attempt or another tool may then be unable to reach the device. Every early exit should release the connection.

Inside upgradeWithConnect, several paths return before the normal end of the method. If IsAbortUpdateToken is cancelled, the method calls AbortUpgrade, raises UpdateAbortEvent and returns HIDDFU_ERROR_NONE. If responseTimeOut goes past responseTimeOutInterval, it returns HIDDFU_ERROR_OP_PARTIAL_SUCCESS_NO_RESPONSE. If upgradeResult is not HIDDFU_ERROR_NONE, it logs and returns that code. The catch block logs and returns HIDDFU_ERROR_UNKNOWN. None of these call HidDfuAPI.HidDfu.hidDfuDisconnect, so the native session probably stays open. Whether the success path already disconnects further down still needs a look.

I'll call hidDfuDisconnect just before each of these returns. On the abort path it goes after AbortUpgrade and before the event, so listeners see a released device. A finally block would be tidier, but it would also run on the normal path, which may already disconnect. I'd rather not risk a double disconnect there without checking. In the catch block I wrap the disconnect in its own try/catch so a failure while cleaning up cannot hide the HIDDFU_ERROR_UNKNOWN result. Tests should check that each early-exit path leads to exactly one disconnect call and that the return codes stay the same.